Endpoint type checks in the endpoint-management senders and the Poly status checker rely on a scattered set of local enums, such as EndpointType.WebexEndpoint and CoreEndpointConstants.EndpointType.PolyEndpoint. These should match the shared video-system endpoint type definitions in the core library, so that each sender claims the right endpoints and the values stay in line with how video systems are configured.

Today the Webex command sender decides support by requiring a non-empty WebexDeviceId and comparing EndpointType against (int)EndpointType.WebexEndpoint. The catch-all sender compares against EndpointConferencingSystemTypeEnum.Webex, and the Poly checks use yet another constant. I want all of them on the shared EndpointTypes enum from DorviLia.Appliance.Core.Library.Config.Models.VideoSystem: RpioWebex for Webex and PLCM for Poly. Then the Webex sender and the catch-all sender test against the same value, and neither can quietly drift from the other. Casting to int stays, because CoreEndpointResponse.EndpointType is an int.

Importing that namespace probably brings in a type named Config that clashes with our DorviLia.ConferenceControl.Models.Config.Config. So I add a `using Config = ...` alias inside the namespace here and in every other file that hits the same clash. I still need to confirm that RpioWebex and PLCM have the same numeric values the old constants had. If they differ, stored endpoints would no longer match. A test should check that a Webex endpoint with a device id is claimed by the Webex sender and not by the catch-all. It should also check that a Webex-typed endpoint without a device id is claimed by neither.